Price rounding gives wrong results in three situations. On a machine whose culture uses a comma as the decimal mark, such as de-DE, the truncated price is read back wrongly: 12.30 rounded up should give 12.50 but does not. With a single whole-number "ends in" rule, rounding 5.20 up against candidates 9.99 and 19.99 picks the wrong one instead of 9.99. Larger prices can overflow intermediate conversions. Rounding must give the same answer in every culture and for every price size, because shelf prices depend on it.

The helper that truncates a price builds a string from `Conversion.Fix(n)`, a literal ".", and the decimal digits padded to two places. It then parses that string with `Convert.ToDecimal` using the current culture. The separator is always a dot, so under de-DE the dot is read as a group mark and "12.50" becomes 1250. Since the code writes the string itself, the fix is to parse it with `CultureInfo.InvariantCulture`. I am not switching the separator to follow the culture. That would add a second place that has to agree with the formatting and gain nothing.

In the "smallest last" branch (case 1), `hasMany` comes from `chkEachEndsIn.Select(x => x < cEndsIn).Count() > 1`. `Select` maps each candidate to a bool, so `Count()` just counts every candidate, and the test is true whenever there is more than one. It never asks whether any candidate lies below `cEndsIn`. The next line orders by `cEndsIn - x` and then skips zeros, which tells me zero means "no candidate". So the condition should count non-zero candidates below `cEndsIn` and be true when there is at least one. With 9.99 and 19.99 for 5.20, the old check is true just because there are two candidates, and the ordering step then chooses one. The fallback path should give 9.99, but that branch is worth a closer look.

Further down, `min_cVal`, `max_lastVal` and `max_lastVal_mul` go through `Convert.ToInt16`, and the products that form `result_lastVal` and `limit_lastVal` take their factors from that narrow range. These are price digits and multipliers, so anything outside the 16-bit range throws an overflow. I am moving all of these conversions to `Int32`. That leaves the logic unchanged and just widens the range. I am not touching the `Convert.ToDecimal(decimalPart)` parse here.

The tests should run the existing 12.30 round-up case under de-DE and expect 12.50, restoring the original culture in a `finally`. They should also add a rule set with one `EndsIn` of 9.99 and check that rounding 5.20 up returns 9.99.